Filtering a date column with "=" in the grid returns rows from the selected day plus rows stamped exactly at midnight of the following day. An equals filter on a date should return only that calendar day's rows, so the results stop surprising users.

In the "=" branch, the SQL is built as a range starting at D with >= and ending at D+1 with <=. Both dates are formatted "yyyy-MM-dd", so the upper bound is midnight of the next day and is inclusive. Any record dated exactly at midnight of D+1 matches the filter for D, and it also matches the filter for D+1. This affects pure date columns as well, because a date-only value for the next day equals that midnight bound. The comment says both ends are inclusive, which records the bug rather than the intent.

The fix is a half-open interval: keep >= on D and make the upper comparison a strict < on D+1. I prefer this to subtracting a tick or using 23:59:59, because it does not depend on the column's precision. The other operators, which compare directly against the formatted date, stay as they are. A test should check that a value at D 00:00 matches, a value late on D matches, and a value at D+1 00:00 does not.